The email template editor component no longer builds. The template's stored format (ITemplate.Format) and the multi-editor's EditorFormat are now distinct enum types, so assigning one to the other directly fails. The editor must again load the stored format when it opens a template and save the chosen format back. The same break affects the other template and schedule editors, and the admin UI can't ship until they all compile.

Today the load path sets multiEditor.EditorFormat straight from ((ITemplate)ItemDataList.Object).Format, after both bodies are loaded. The save path does the reverse while also setting From, Subject, Html and Plain. The two properties now have different enum types: TemplateFormatEnum on the template side and PP4EditorFormat on the editor side. Neither direction converts implicitly. I'll add an explicit cast at each point. This assumes the two enums share underlying values for matching formats, which I still need to confirm by checking the members of both. If they don't line up, a mapping function would be needed instead. The sibling template editors need the same casts, and they get them. The using for QuariTo.Common.ActiveDirectory appears unused here, so I'm dropping it. I'll check that nothing in this file needs it before I do.

A test should load templates in each stored format and check that EditorFormat shows the matching mode. Saving should round-trip the same format value unchanged.